The verify-address test for adding a payee currently expects the app to move on to the ValidatePayee page even when the bill account number is "88AB", which probably should not be accepted, and it then pops back before retrying. That encodes the wrong behaviour. The test should instead confirm that, for that account number, the entered address still appears in the list, the user stays on the verify-address page and no payee is created.

Right now the local helper EnterAddress always waits until root.CurrentPage is ValidatePayee after submitting the manual address. For the "88AB" case the test goes along with that: it waits for the navigation, checks the first address item's text and that AddressItems has two entries, checks no "Northwind Wireless" payee exists, and then calls root.PopAsync to get back. So the test only passes if the app navigates forward on what is probably an unacceptable account number, and it would fail if the app correctly stayed put.

I'll have EnterAddress take the condition to wait on as a Func<bool>. For the "88AB" pass it waits until AddressItems has two entries. Staying on a page cannot be awaited as an event, so after a short Task.Delay of 500 ms I assert that root.CurrentPage is still the same page object. This is a heuristic, but it gives any late navigation time to happen. The count check moves into the wait condition, and the pop goes away because there is no longer anything to pop. The second pass, with "88001234", keeps waiting for ValidatePayee, exactly as before.

What the test should pin down: the manually entered address is added to the list whatever the account number; an unaccepted number leaves the user on VerifyAddressViewModel's page and creates no payee; a valid number navigates to ValidatePayee and creates exactly one payee with the expected account, line 1, city and zip. I still need to check that the app's submit flow behaves this way for "88AB", otherwise this test will fail until it does.